With "show related sessions" on, the search output includes every log line that has no session header, whether it matches or not. Also, when reading the log fails (for example, another program holds it open), the old results still show and the error is hidden.

In pass one, every matching line's session ID goes into the `sessions` hashtable. As the existing comment admits, a line without a session header yields an empty ID, so the empty key goes in too. In pass two, `sessions.Contains(sessionID)` is then true for every headerless line, and all of them get appended. I could stop adding the empty key in pass one, but then a headerless line that itself matches would be dropped. So in pass two I branch on the ID instead. A non-empty ID still uses the hashtable. An empty ID shows the line only if `line.ToLower()` contains `SearchString`, which is probably already lowercased.

In the catch block, `Status` and `PercentageDone` are set, but `sbResults` keeps whatever it held before. I will reset `sbResults` to the status text so the problem is what gets shown. Tests should check that a headerless line appears only when it matches, and that a log opened with `FileShare.None` gives a result starting with "Problem - ".